The profile-count check on this signing page still uses the old `Profile()` accessor on the app config, while the sibling pages read the stored profiles through the config's `profile` collection. The page should count profiles the same way the others do, so that with no profile saved it still sends the user to the new-profile page. The generated `CYLETOR` service proxy also needs a request message type for its `prox` operation.

At present the page decides whether any profile exists by calling `SignerApp.Config.Profile().Count()`. If the count is zero it sets `ContentSource` to `/Nowy_profil.xaml`. The other pages now read the same data through `SignerApp.Config.profile`: the listing page counts and indexes it, and the creation page appends to it before saving with `zapiszCfg`. Keeping a separate accessor here risks this page disagreeing with what the others store, or no longer building. So I am switching this check to `profile.Count()` and not adding a wrapper method. The redirect target and the zero condition stay the same. I should still look at whether anything else calls the old accessor.

In the `nPodpis.CYLETOR` namespace I am adding a `proxRequest` message contract. It follows the pattern of the existing generated types: it is not wrapped, and it has one `proxRequestBody` body member named `prox` in namespace `CYLETOR_PP` at order 0, with a default constructor and a body constructor. `proxRequestBody` and the client method that uses it probably need checking. A test should confirm that an empty profile collection sends the page to `/Nowy_profil.xaml`, and that a non-empty one does not.